The test service host always writes its registry settings with the recorder left at its existing setting, so a test cannot choose whether the recorder runs. Some tests, probably the new window-driving ones, need to start the service with the recorder on or off. Existing callers should keep working unchanged.

Today the ServiceHost constructor takes only an optional folder. Inside a StreamServiceRegistryAccessor block it sets EnableAutoFirewallManagement to false and writes the stream port, remote port and remote base path. EnableRecorder is never touched, so the recorder setting is whatever is already in the registry. That can carry over from an earlier run or an earlier test, which makes tests depend on one another. The fix is to write EnableRecorder explicitly from a new optional constructor parameter, enableRecorder. It defaults to true, so callers that pass nothing get the recorder on. Writing the setting on every construction removes the leftover-state problem.

I could add a separate method to change the setting after construction. But the registry is configured once, before the service starts, and the constructor already does that, so a parameter is the simplest choice. It also keeps positional calls that pass only folder valid. A test should check that a host built with false leaves the recorder off and that the default leaves it on. Which tests need false still needs a look.